The ski levels (2 and 3) handle the online highscore table badly at its edges. When the online table is already full, with ten entries of 12.34 s, a better run should still go up exactly once, in hundredths, and the table should be fetched again. When no score server answers at all, pressing Save should still store the time locally, close the name box and switch to the score tables on the online tab, which stays empty. No exception should reach the output. Players without a connection should not lose their run or get stuck in the name dialog.

The current online test posts a single 12.34 s entry for Ann. It checks that a one-second run shows the table in seconds, sends one POST of "Your Name" with score 100 and reads display.php twice. A table with one row does not exercise the full-table case. That case is where a better time has to be compared against the worst of ten entries rather than simply appended. So I am filling the server with ten identical entries of 1234 before the run, and I keep the same assertions. A one-second run must still beat them, be posted exactly once, and trigger the second GET. The comment above the test changes to say it beats ten entries.

The second gap is the unreachable server. When the request to the score URL fails, Save probably throws or returns early today, so the name box never closes and the time may not be stored. To test this without a live server, I point SCORES_URL at 127.0.0.1 on a port taken from ScoreServerProcess.FreePort(), so nothing is listening there. I clear the variable in a finally block so that later tests use the default again. I use a dynamic handle over StartTiming or StartTiming2, depending on the level, because both scripts expose the same fields and one body can cover both levels.

The new test should pin down the outcome the player sees. The printed output must contain no "Exception". The timing script must report isDone and showScore with showName false, and toolbarInt must be 1, which is the online tab. The frame must still draw the "Score" header, so the tables render even with no rows, and PlayerPrefs "h1" must be non-zero, meaning the local best was saved. The game code probably needs changes so that a failed fetch leaves the online list empty instead of aborting Save. That still needs a look in the scripts.